After a rollback, the configuration service hands out its backup XML documents directly. Any edit made after that rollback also changes the snapshot, so a second rollback no longer returns to the committed state. Separately, a save or load that is refused by the file system should be reported the same way as other file errors, not escape uncaught.

Today Rollback assigns _publicXmlDocumentBackup, _privateXmlDocumentBackup and _applicationXmlDocumentBackup straight into the live fields. The comment says repeated rollbacks return to the same point until Commit. That only holds if nothing edits the live documents in between. Once the live field and the backup are the same object, any SetValue after a rollback changes the snapshot as well. I'll assign a Clone() of each backup, cast to XmlDocument, so the snapshot stays untouched. The other choice is to clear the backups after restoring, but that contradicts the comment's promise of repeatable rollback. Updated flags are still not reset, and RefreshProperties is still called afterwards.

In the file-access block further down, IOException and one other exception type are already captured into error. UnauthorizedAccessException does not derive from IOException, so a read-only or permission-denied file currently slips through. I'll add a catch for it that captures it the same way. A test should roll back, modify a value, roll back again, and check that the original value is back.